Two model instances that deserialize from the same JSON are not treated as equal, and they hash differently. Extra properties are compared by reference, and the component list is hashed by reference. Equal data should give equal objects and matching hash codes, so these models work correctly in sets, dictionaries and test assertions.

Right now Equals compares AdditionalProperties with ==, which for a dictionary or JSON object is reference equality. Two objects carrying identical extension data therefore fail equality. GetHashCode has the same flaw twice: it calls Components.GetHashCode() and AdditionalProperties.GetHashCode(), and both are reference-based. The existing comment even admits that lists with equal items hash differently. That breaks the Equals/GetHashCode contract as soon as Equals compares contents.

For the extension data, the backing field _jsonExtensionData is a JToken, so I'll use JToken.DeepEquals for equality and JToken.EqualityComparer for hashing. I prefer that to a hand-written dictionary comparison because it already handles nested values structurally. Null tokens on either side are already handled by JToken.DeepEquals. For Components, I'll fold each item's hash in order and treat a null item as 0. That way ordered equal lists hash alike, which probably matches how Components is compared in the earlier part of Equals. Tests should show that two instances deserialized from identical JSON, including unknown properties and nested objects, are equal and share a hash, and that reordered components still differ.